Loading a project file that fails to parse currently deletes the user's file. Loading one that does not exist crashes instead of returning nothing. The timer-size measurement leaks a graphics object. Slide-show files with the ".ppsx" extension are not recognized as presentations. Load failures should leave files untouched and surface to the caller, and ".ppsx" shows should work.

In Load, the inner catch around deserialization closes the stream and then calls File.Delete(fn). A malformed project is therefore wiped out instead of being reported. I will rethrow there so the file stays and the caller sees the error, likely an InvalidOperationException from the serializer. I still need to check that the outer catch (Exception ex) passes it on rather than swallowing it. When no file exists, p probably stays null, and p.IsDirty = false then throws. Guarding with p != null lets Load return null, and callers such as the example program must handle that.

The timer sizing calls fTim.CreateGraphics() inline and never disposes the result, so I will wrap it in a using next to the Font. The presentation-extension switch lists ".ppts", which is not a real extension, and should say ".ppsx". Tests should pin down three things: a missing file yields null, a truncated XML file throws while still existing on disk, and a ".ppsx" item has a PresentationFile.